The e-invoice branch and company lookups accept an optional database context, but they ignore it and always read through the service's own GetContext. A caller who passes its own context, for example to read inside a shared unit of work, gets results from a different context. Both lookups should query the context they are given, fall back to GetContext when none is given, and still skip soft-deleted rows.

Both methods take a renvivelDBContext argument and assign GetContext to it when it is missing. The EFaturaSube query and the EFaturaSirket query still call GetContext.Set<...>() directly, so the argument has no effect on what is read. The existing comments even admit this. The cause is simply that the query never uses the variable that was resolved a few lines earlier. I'll make each query run against renvivelDBContext cast to DbContext, with GetContext as the fallback through a null-coalesce. The parameter is typed as the IRenvivelDBContext interface, and Set<T> with Include is called on a DbContext, so the cast is the least intrusive bridge. Changing the parameter type would ripple out to every caller.

One edge case is an IRenvivelDBContext that is not a DbContext. The cast then yields null and we fall back to GetContext, which keeps the old behavior rather than throwing. The Silinmis filter and the Include chains stay as they are, and the comments need updating to match. A test should pass a distinct context holding data that differs from GetContext and assert that the results come from the passed one. It should also cover null falling back to GetContext, and check that soft-deleted rows are still excluded.